The summary report works out the attendance-year window from today's date instead of the month the user picked. Reports run for past months, or for months on the other side of the attendance-year start, therefore cover the wrong year. The window has to follow the selected month so that historical reports show the correct period.

Right now dt1 comes from DateAndTime.Now. It is rebuilt from year, month and day into FinancialStartDate to drop the time part, and then compared with dt2. dt2 is the attendance-year start in the selected year dt.Year, built from MasterSettings' AttendanceYearStartMonth and AttendanceYearStartDate. If dt1 is earlier, the window shifts back a year. So the branch depends on when the report is run, not on which month was chosen. Selecting 2024-02 while today falls after the April start keeps the window on 2024-04 onward, which is wrong for February.

The fix is to seed dt1 from dt, the selected month, and keep the same year/month/day rebuild, so the comparison is still date-only. I also reword the comments and the example to talk about the selected month. Nothing else needs to change, because dt2 already uses dt.Year. A test should check that start month 4, day 1 with selected 2024-02 gives 2023-04-01 to 2024-03-31 no matter what today is, and that a selected month on or after the start stays in the same year.